The dialog for picking which product package a student's account should switch to does nothing when OK is pressed: the choice is never recorded and the dialog never closes with a result. It has no working Cancel either. The caller needs the chosen product, education and version IDs so it can change the student's package, and it needs to know when the user backs out.

Today OkButton_Click in UserModifyAccountSelector has an empty body. The list of products the student can switch to is in ProductsAvailableToChangeData, and each row lines up with an entry in ListBox1. The selected product, education and version IDs are never copied into the StudentProductsIDSelected, StudentProductsEducationsIDSelected and StudentProductsEducationsVersionsIDSelected properties, so the caller gets nothing back. The package change in StudentManagerForm probably shows this dialog and reads those properties, so it needs them set and a DialogResult it can check.

On OK I read columns 0, 1 and 2 of the row at ListBox1.SelectedIndex and set DialogResult to OK. If nothing is selected (index below 0), I leave DialogResult unset so the dialog stays open. A message would be friendlier, but this is enough. Cancel only sets DialogResult to Cancel. A test should check that OK with no selection leaves the dialog open, that a selection returns the three IDs from that row, and that Cancel returns Cancel.